The manual bank reconciliation parameter model uses the wrong types for two fields. ACCTNAME is an account name but is typed as a number, and NOPBAL is a decimal but should be a whole number. Because the types don't match what callers and the data contract expect, values can't be passed through correctly. Both fields should carry the correct types.

BankRecoManualParamSC is a DataContract model that inherits from ModelBase and raises change notifications through SetValue. Right now ACCTNAME is an int. That makes no sense for an account name, so a caller can't put text into it. NOPBAL is a double, but it needs to be an int. I'll change each backing field and its property together, so SetValue still gets a matching ref and value type. The property names and DataMember attributes stay as they are, which keeps the serialized member names the same.

Changing the types breaks anything that assigns to or reads these properties with the old types. That probably means a view model, a service that builds the parameter object, and any stored-procedure mapping. Those places still need checking and updating alongside this. Moving NOPBAL from double to int drops the fractional part, so any code that computes it needs an explicit conversion. A test should set both properties, round-trip the object through the data contract serializer, and confirm the types and values come back intact.